The feed module's controller still reaches the feed add and delete event argument types through a file-level alias named Utilities. Those types now sit in the model's Utilities namespace, used by the new-feed and manage-feeds forms. The handler signatures should match those forms' delegates exactly.

Right now the controller declares `using Utilities = renritia.Modules.FeedModule.Model.Utilities;`. The two static handlers, `_frmNewFeed_FeedAddingEvent` and `_frmFeedManage_FeedDeletingEvent`, name their argument types through that alias. The forms' delegates, `FeedAddingEventHander` and `FeedDeleteEventHandler`, take `mFeedAddingEventArgs` and `mFeedDeleteEventArgs` from that same namespace. The types match, but the alias is one more bare `Utilities` name in a file with many usings. It probably invites ambiguity as the module is reorganized, and it hides where the types come from.

I'm dropping the alias and writing `Model.Utilities.mFeedAddingEventArgs` and `Model.Utilities.mFeedDeleteEventArgs`. Inside `renritia.Modules.FeedModule.Controllers`, `Model` resolves to the sibling `renritia.Modules.FeedModule.Model` namespace. That keeps the path explicit without a new using. I avoid a plain `using ...Model.Utilities`, which would pull every type in that namespace into scope. I still need to check that nothing else in the file uses the alias. The check that matters is that the build succeeds and that both handlers still attach to the forms' events.